The spawn routine in ObjectSpawner keeps the chosen block's offset in a local variable named only `num`. That hides the fact that the value is the block's offset and that it lengthens the delay until the next spawn. It should have a descriptive name, and the spawning behaviour must stay exactly the same.

When m_newBlockTimer drops below zero, the code starts a float at 0f. If m_freeBlocks is not empty, it picks a random index and reads that block's offset into the float. It then moves the block at -m_moveSpeed times m_acceleration and adds it to m_movingBlocks. After that, the timer resets to m_newBlockDelay plus the float, with an optional ± m_randomOffset jitter. With a name like `num`, the reader has to trace the assignment to learn that the value is a per-block extra delay. Renaming it to blockOffset states its meaning where it is used.

This is a pure rename. The initial 0f stays, so an empty pool still resets the timer to the base delay. The random pick, the move call and the jitter branch are all unchanged. I am only renaming the local and leaving the offset field alone, so no other members change. Existing spawn-timing tests should pass unchanged. The behaviour to pin down is that an empty pool still yields m_newBlockDelay plus jitter.